When an SVG is converted on a machine whose locale uses a comma as the decimal separator, line and text symbols that carry x1, y1, x2 and y2 coordinates get their endpoints wrong or fail to convert. SVG always writes those coordinates with a dot. The endpoints should convert correctly no matter what the regional settings are.

Right now, when a node has an x1 attribute, the converter takes x1, y1, x2 and y2 as raw strings through Conversions.ToString and stores them in sX2, sY2, sX1 and sY1. The assignment is crossed: x1 goes to sX2 and x2 goes to sX1. These strings then feed the line-symbol endpoint array vrgEndPoints. They probably get turned into numbers later by a culture-sensitive conversion. On a comma-decimal locale, a value like "12.5" would then be misread or throw. SVG number syntax always uses a dot, so the raw attribute text can't go straight into locale-dependent parsing. The project already has Globals.LocalizedDecimalNumber, which presumably rewrites the separator for the current culture. I'll wrap each of the four reads in it so they match whatever convention the later conversion expects. The other route would be to parse everything with the invariant culture further down, but that means touching every consumer. I also need to check whether other attribute reads in this file, outside this block, have the same problem. The crossed x/y assignment stays as it is. A good test converts a line with fractional coordinates, for example x1="1.5", under a comma-decimal culture and under an en-US culture, and checks that both give the same endpoints. It should cover integer values too.